The hardware query helpers never dispose the WMI searcher or the result collection they use. That leaves COM/WMI resources to the finalizer. RamSize should release both deterministically once it has summed the memory capacity. The value it returns must stay the same.

RamSize builds a ManagementObjectSearcher for "SELECT Capacity FROM Win32_PhysicalMemory" and iterates Searcher.Get() directly. It sums Convert.ToInt64 of each Capacity into a long. Neither the searcher nor the ManagementObjectCollection from Get() is ever disposed. Both hold unmanaged WMI/COM handles, so they linger until finalization. The other helpers, ProcessorID and ProcessorSpeed, are being tidied the same way. I want this one consistent with them.

I'll wrap the searcher and the collection in nested using blocks and run the existing foreach over the collection. I won't rely on disposing only the searcher, because the collection is a separate disposable. The summation and the later bytes-to-MiB conversion stay as they are. ProcessorID also disposes the first ManagementObject it reads, but here I leave the per-row objects alone. A test should pin down that the total still matches the summed module capacities, for example two 8 GiB modules giving 16384. An empty result should still give zero.